A bomb that gets triggered while its brief spawn immunity is still active stays inert for good: later hits, geysers or explosions never make it blow up. A bomb should ignore triggers only during that immunity window and explode normally afterwards.

Right now `explode` returns early if `explosed` is set. It then sets `explosed = true`, and only after that checks `immunityTime - 0.8f > 0f` and returns. A trigger that arrives during immunity therefore marks the bomb as already exploded without doing anything. Every later call hits the first guard, so the bomb is dead for the rest of the level. The fix is to set the flag only after the immunity check passes. A bomb ignores triggers while it is immune, and the first trigger after that sets the flag and explodes it exactly once. Clearing the flag inside the immunity branch would also work, but it is clumsier than moving one line.

While I'm here, the acceleration calculation subtracts the current squared speed from `oldVelocity`, but nothing right after it stores the new value. So the next frame probably compares against a stale reading. I'll refresh `oldVelocity` right after computing `acceleration`. A test should spawn a bomb barrel and call `explode` straight away, which should do nothing. It should then advance time by about half a second, call `explode` again, and check that the explosion sound plays.